In the register view model, the local that holds the account name from email or phone is called `last3`. The name suggests three trailing characters, but the code keeps a leading prefix. It should be given a name that says what it holds, so readers are not misled.

Right now `last3` starts as `info.email`. If that is null or whitespace, it falls back to `info.phone`. It is then cut at the first '@', and `ViewData.Account` gets the first three characters, or the whole string if it is shorter. Nothing in that flow takes the last three characters, so the name contradicts the `Substring(0, 3)` right after it. I will rename the variable to `accountName` because it holds the account identifier before shortening, and that fits both the email and phone cases. I am keeping it to a rename: same fallback order, same split, same length check and same prefix. This matches the parameter renames I am making in the converters and the VM base.

The behaviour should not change at all. Empty email still falls back to phone. A string shorter than three characters is still kept whole. If phone is also null, `Split` probably still throws inside the surrounding try, exactly as before. A quick test should confirm that an email such as "ab@x" gives "ab", that "abcdef@x" gives "abc", and that blank email with a phone uses the phone's first three digits.